The RMK plan preview view breaks when it is unloaded and loaded again, for example when its tab is switched away from and back. It loses its DataContext and its extra plan-detail columns. Also, "expand branch" crashes when no row has focus. The view should recover cleanly after reloading, and with no focused row the command should simply do nothing.

Today the unload handler detaches the view model's events, sets viewModel to null, then assigns this.DataContext = null and sets additionalPlanDetailsColumns to null. Setting DataContext to null writes a local value. That value hides the DataContext inherited from the container, so on the next load the control still sees null. OnLoaded builds the columns anew, but it probably adds to additionalPlanDetailsColumns, and that collection is now null. I want to call ClearValue(DataContextProperty) so the inherited value flows back. For the columns I want Clear() instead of nulling, so the instance stays usable. I still need to confirm that OnLoaded does not allocate the collection itself. The sibling creation view gets the same DataContext fix.

Separately, BarItem_OnExpandBranchClick dereferences TreeListViewRmkPlanPreview.FocusedNode, which is null when no row has focus. A null-conditional call turns that case into a no-op, and IsExpanding is still reset afterward. Tests should cover two things: unload and reload keeps the container's DataContext and rebuilds the columns once, not twice; and expand-branch with no focused node does not throw.